The routine that fills the textured quads for each two-pixel-wide column gets their vertical texture coordinates wrong. The top edge reads whatever is left over in the quad's own memory, and the top and bottom rows are swapped, so the columns sample the wrong texture rows or appear upside down. Each column should map its texture from the intended start row at the top to start plus span at the bottom.

Reading the offsets as a four-vertex textured quad, 0xD, 0x19, 0x25 and 0x31 are the V bytes of vertices 0 through 3. The columns comment and the X writes at 0x8/0x20 versus 0x14/0x2C make 0 and 1 the top pair and 2 and 3 the bottom pair. Right now c.V0 is loaded from the quad's byte at 0xD before anything writes it. That is the V value left from an earlier frame or from garbage. The start row in T5 then goes to the bottom pair (0x31, 0x25), and the stale value plus T0 goes to the top pair (0x19, 0xD). That gives two faults: the base is stale, and the rows are inverted.

I take the base from T5, the value the routine is already writing, instead of from memory. The top pair gets T5 and the bottom pair gets T5 + T0. Simply swapping the target offsets would leave the stale read in place, so both changes are needed. The rest of the sequence stays the same: the A1 < 0x100 guard, the clut and X/Y writes, and the split-span handling that follows. A test should pre-fill the quad with junk and fill one column. It should then assert that the bytes at 0xD and 0x19 equal (byte)T5 and the bytes at 0x25 and 0x31 equal (byte)(T5 + T0), whatever the old contents were. It should also check the same for the second piece when a span splits.